The coupon list screen in the Android app misbehaves when it loads. If no location fix is available yet, loading crashes. The adapter's data is changed from a background thread instead of the UI thread. When the load does not produce coupons, the spinner keeps spinning and no empty-state message appears. The screen should load reliably, and it should always end with either the list or a clear "no results" message.

The background load reads App.Current.LocationService.Location.Latitude and .Longitude directly. Location is probably null until the first fix arrives, so that read throws before GetAssociatedCoupons is ever called. I'll guard both reads and fall back to 0 when Location is null. Zero coordinates are not meaningful, but GetAssociatedCoupons is still called, and that is better than failing. Whether the backend treats 0,0 sensibly still needs a look. Next, _oAdapter.UpdateItems and the _lList assignment currently run on the worker thread, while NotifyDataSetChanged is posted through RunOnUiThread. The ListView can see the adapter's backing data change before it is notified, which is a classic cause of "adapter content changed" exceptions. Moving both into the same RunOnUiThread block keeps the data swap and the notification together on the UI thread. One consequence: when Activity is null, the data is no longer updated at all. That is acceptable because there is no view to show it.

The other branch, reached when the load does not yield coupons, currently posts an empty lambda to the UI thread, so nothing visible changes. There I'll hide _pbProgressBar, make _tvEmpty visible, and set its text to _sNoResultsText. Each field gets a null check because the view may already be torn down. A test should cover three cases: a null Location does not throw, the adapter update happens only on the UI thread, and an empty result leaves the progress bar gone and the empty text showing.